The master-data test covers employees, colours, workstations and load carriers, but not the company (Mandant) properties or the stock reservations that the handheld client also reads. A regression in those lookups would go unnoticed. The test should also prove that a company property, such as the company name, and the reservations for an article on a bin come back correctly.

The single fact in this class calls the endpoints for employees, colours, workstations and load carriers and checks the first value of each. Two more lookups the clients depend on are not exercised: a company property read by its property number, and the reservations for an article variant on a storage bin. Other test classes are being widened alongside this one, so the master-data class should grow to match. I would rather extend the existing fact than add separate ones, because every call only reads seeded data and shares the same fixture connection. The method name then has to list company data and reservations too.

The company property comes back as a single object, so I read its wert field directly. Reservations come back as an array, so I check the first entry. The test should pin down that property 1001 yields "Muster GmbH" and that the reservation for A-100, variant 0 on bin 10 has a base quantity of 6. Both values depend on the fixture's seed data, which probably still needs checking or extending to contain them.